The main window's viewport and view buttons misbehave. Escape and the Ctrl+Shift shortcuts do nothing. A right-click in the viewport, meant to cancel the current tool the way Escape does, can fail instead. The stope table, holes, charges and priming points buttons can open empty dock panels or fail. The plan, long-section and hole layout views may not be the controls that the rest of the form enables and disables. The form should track each view and the tool-state tracker once, so that shortcuts, cancelling and every view button work on the objects set up at load.

Today this part of `Main` declares its own fields for the state manager and the views: `mxf` for the `StateManager`, `mxg` and `mxh` for the two `StopeLayoutControl`s, `mxi` for the `StopeLayoutGrid`, and `mxj` through `mxm` for the hole layout, hole grid, charge grid and priming point grid. The names are unclear. The load code in another partial file assigns a different set of names: `myStateManager`, `longSectionLayoutControl`, `planViewLayoutControl`, `stopeLayoutGrid` and so on. A third partial file keeps yet another set: `_state_manager`, `_stope_section_control_tree`, `_status_changed_list` and others. The enable/disable logic reads from that third set. So the form has up to three parallel references for each view, and nothing I can see ties them to one object.

In this file that means `mxf` is probably never assigned. Escape in `Main_KeyDown` and the right-click in `CadViewport_MouseUp` both read `Me.mxf.State`, and would throw a null reference. The grid buttons pass `mxi`, `mxk`, `mxl` and `mxm` to `CreateDockContainerItem`, and nothing seems to fill those, so the dock items would wrap `Nothing`. The plan, long-section and hole layout buttons do create controls when their field is empty. But those controls are separate from whatever the load code built and from whatever the enable logic toggles. On top of that, `Main_KeyDown` has no `Handles` clause, so none of its shortcuts fire, including the documented Ctrl+Shift ones such as Ctrl+Shift+D.

My fix is to settle on one descriptive name per object, shared by every partial file. Those names are `StateManager`, `StopeLayoutControl` for the long section, `StopeLayoutControl_other` for the plan view, `StopeLayoutGridControl`, `HoleLayoutControl`, `HoleGridControl`, `ChargeGrid` and `PrimingPointGrid`. I will drop the `mxf` through `mxm` fields here and the matching underscore fields in the other file, and the load code assigns the new names. I considered assigning `mxf` and the others from the load code instead. That would leave three names per object and the same risk of drift, so one set of names is cleaner.

VB is case-insensitive, so the load code's `holeLayoutControl` and `holeGridControl` already resolve to the same members. I still need to confirm where the new names are declared exactly once, whether in the designer or another partial, so there is no duplicate declaration. Several names match their types, such as `StopeLayoutControl` and `ChargeGrid`. Expressions like `StopeLayoutControl.ViewType.LongSection` must still resolve to the nested enum and not to a member of the field. I'll check that compiles.

With the fields shared, the view buttons keep the close, create-once, reopen pattern. Since load already builds the controls, the `Is Nothing` guards become a fallback and should not replace them. `Main_KeyDown` gets `Handles MyBase.KeyDown`, and `MainForm_Load` likewise gets `Handles MyBase.Load` in its file. Whether the form sees keys while a child control has focus probably depends on `KeyPreview`, which still needs a look. The Escape guard against `NullState.getInstance` and the Ctrl+Shift equality checks stay as they are.

A test should check several things. After load, Escape and a right-click change a non-null state back to the null state without throwing. Ctrl+Shift+D opens the debug form only when the project is writable. Each grid button opens a dock item whose control is the same instance the enable logic toggles. The plan and long-section buttons reuse the controls built at load rather than creating new ones.